The state-conditions lookup for a signal and slave state builds its result with double-quoted column aliases (objectType, objectPath, objectState, stateCheck, nowState) to keep their mixed case. The quoting is awkward to keep in the SQL text. I want the query written in plain SQL, while the table it returns still has columns named in that exact mixed case. DbStatesForm finds its grid columns by these names, and on Mono the grid compares them case-sensitively.

Today the method runs a select on sc_states with five computed columns, each alias double-quoted so PostgreSQL keeps its case. It returns whatever dm.ExecQryNE gives back. The quoting is the only thing that keeps the names right. It sits inside a C# string and is probably fragile in the query path, so I would rather keep the SQL free of quoted identifiers and fix the names on the client.

Without quotes, PostgreSQL folds the aliases to lower case, so the table would come back with objecttype, objectpath and so on. Mono's grid would then miss the columns DbStatesForm asks for. So I hold the result in a DataTable, and for each of the five expected names I look it up and set ColumnName to the exact spelling. DataColumnCollection.Contains and the indexer match names case-insensitively, so asking for "objectType" finds "objecttype", and setting the name gives back the mixed case. That seems simpler than changing the form or the grid to compare names without case, which would touch more code. The list of names must stay in step with the aliases in the query, and the comment should move to say why the renaming exists.

On edge cases: ExecQryNE probably returns null on failure, so I guard against a null table and return it as is. If a column is somehow missing, it is just skipped. The select also pulls "*" from sc_states, and I should check that none of its columns clash with these five names apart from case. A test should run the query and check that the returned table has all five columns with their exact mixed-case names, and that DbStatesForm fills its grid on Mono.